The import-layer settings class is hard to read and review. Its locals carry meaningless names such as text, text2, num and streamReader, so a reader cannot tell a file path from a line of input or an old path from a new one. This is worst in Rename, where the order of the two paths matters, and in the settings-file reader. I want these locals to have names that say what they hold, so the file-handling logic can be followed at a glance. Behaviour must stay exactly as it is. The same cleanup is under way in neighbouring files.

The class saves, loads, renames and deletes favourite import configurations on disk, and most of the locals in those paths have placeholder names. AllowsGroup and OnLoaded each keep the result of GetFilePath in a local called text. The rename routine keeps the path from before base.Rename in text and the path from after it in text2. The file reader loops over lines with yet another text. GetFolderPath builds a folder path in text, and AddLayers keeps an index in num. The code works; the problem is that it cannot be read on its own terms.

Rename is where the cost is highest. It calls GetFilePath(Name) once before base.Rename(name) and once after it. If the target file already exists, it deletes it, and then it moves the first path to the second. With text and text2, a reviewer has to keep checking which one was taken before the rename. Calling them oldPath and newPath makes the direction of File.Move obvious and makes a swapped argument stand out.

I am choosing to rename locals only, and to leave control flow alone. The code suggests other tidy-ups. The switch in GetFolderPath could become a lookup. The header-versus-setting branches in ReadFrom could be reordered. The empty catch blocks in OnLoaded and Rename could get logging. Each of those carries some behavioural risk and would make this cleanup harder to verify. The names I am using are: filePath for the results of GetFilePath; reader for the StreamReader in LoadFile, which matches the parameter name of ReadFrom; line for each line read; folder in GetFolderPath; and layerNameIndex for the LastIndexOf result in AddLayers. That last value is the position where the GeoPackage layer name begins, and the substring before it becomes the layer prefix.

The edge cases are all about keeping things exactly the same. In ReadFrom, line must keep its behaviour as the loop variable, including the check that length is greater than zero before the '[' test, and the null-conditional call on entry. In AddLayers, the condition must stay strictly greater than 0, so a match at position zero still sets no prefix. In GetFolderPath, any type not listed in the switch must still fall through with the bare app-data directory. In AllowsGroup, the overwrite prompt must still show only the file name through Path.GetFileName, and anything other than Yes must still return false. The using declaration in LoadFile must keep the same encoding and the same disposal point. No new name may shadow a field or parameter. Name, for example, is a property, and I am not introducing a local called name.

Nothing outside these methods depends on local names, so no callers have to change. The companion files get the same treatment in their own scope. In NewPage, the button row position and the template name and path are being renamed. In POIControl, the column widths, the maximum frame width and the edit-box x-offset are being renamed. In RadarDataManager, the field names, the bias and the report builders are being renamed.

A test should pin down behaviour rather than names. Round-tripping a settings file through SaveFile and LoadFile should restore the name, type, connection and entries. Renaming a favourite should leave exactly one file at the new path, and it should replace any stale file that was already there. GetFolderPath should return the same subfolder for each import type as before. A GeoPackage layer whose name appears after a prefix should still receive that prefix.